The CSV usage exports write free-text fields such as delivery group names unquoted. A name containing a comma, quote or line break shifts or splits the columns. Such values should be quoted so that every row keeps its column layout when opened in a spreadsheet.

WriteCSVTableData writes the delivery group name through ChartHelper.VerifyAndReturnString and joins it with the numeric columns (InUse, Available, Unavailable and the rest) using a plain "{0},{1},..." format string. The doc comment even admits that a comma in a group name shifts the columns. An embedded double quote or newline breaks parsing as well. I want a small shared helper in ChartHelper, CsvField. It wraps a value in quotes only when the value contains a comma, quote or line break, and doubles any inner quotes. Ordinary names then come out exactly as before. I wrap the existing VerifyAndReturnString call rather than changing it, because that method is probably used outside CSV output too.

The same unquoted pattern appears in the other exports: desktop OS usage, historical sessions (user, machine and group names), app usage per user, and hosted apps (AppName, FolderPath). Those get the same wrapping. Numeric and time columns stay as they are. A test should pin down four cases: a plain name stays unchanged, a comma-bearing name is quoted, an embedded quote is doubled, and a newline is quoted. Each case should also check that the row still parses to five fields.